The vehicle station interaction code is hard to read. When the selection changes, the feedback is reset to a bare literal 0, so the reader has to guess which state that is. The parameter `player` hides the fact that it holds a `HeistRaccoon`. The station code should say what it means, like the vehicle transfer code being tidied alongside it.

`Interact` takes a `HeistRaccoon*` named `player`. It returns false when that raccoon has a vehicle or is caught. It then walks the `HeistVehicleStationState` filter. When Next or Previous is pressed, it wraps `Selection` with the add-count-then-modulo trick and writes `state->Feedback = 0`. That 0 is a magic number. Elsewhere in this sweep, transfer phases 1 and 2 are becoming `HeistVehicles.Entering` and `Exiting`, and comments are getting readable decimals. I want the same here. The reset should use the named ready feedback value, and the parameter should be called `raccoon` to match its type. Both edits are names only: the wrap arithmetic, the cooldown early return and the rule that only the first station counts stay as they are.

Before swapping the literal, I need to confirm that the `Ready` constant these methods can see really equals 0. If it had any other value, the feedback shown after cycling would change. The rename is local to the method, but every use of `player` inside it has to move over too. A test should pin down two things: cycling the selection leaves `Feedback` at the ready value, and wrapping backwards from selection 0 still reaches `count - 1`.